After opening a family file, the results of its check are not shown yet. In that state, Nächster Fehler and Nächste Warnung in the main window do not find them, because a dialog the main window has left loses its error and warning marks. Those results should remain available for navigation. Each command should open the validation results dialog and focus its error count or warning count respectively.

When a dialog is left, the main window disables it. Today the binding validator has three places that react to that. HandleEnabledChanged and HandleVisibleChanged each call DeferredValidateAll. The validation loop skips any control that is not Enabled. As a result, leaving the dialog re-runs validation, every control is disabled, and all marks and counts are cleared. The dialog class works around this by returning early from its annotation update when it is not Enabled. That guard only hides the damage: it stops the colouring, but the binding's own state is still wiped.

My fix is to have the validator tell a whole disabled form apart from a single disabled control. In both handlers I skip DeferredValidateAll when the sender's FindForm() reports Enabled == false. In the loop I still check a control when its form is disabled. Controls that are disabled one by one keep their current behaviour. Controls with no form (FindForm() returns null) also behave as before. Once the validator does this, the early return in the dialog is no longer needed, so it goes. The test should open a saved file containing one error and one warning. It should then confirm that each navigation command lands on the matching count in the validation results dialog.